The chart window builds its axis title by looking up a resource string by name through a hand-made resource manager. A typo or rename in that key fails silently at runtime. The title should come from compile-checked resource access, with no per-form resource manager.

Right now the Diagramm form holds its own ResourceManager field, built with the base name "DerivateRechner.DerivateRechnerRes" and the form's assembly. The constructor calls GetString("XTitle") on it to set _Chart.XTitle. That hard-codes both the manifest name and the key as strings. If either one drifts, nothing warns at build time. If the key drifts, GetString just returns null, and the chart ends up with an empty title. The field also makes a separate manager for every form instance.

I'll read the value through the strongly typed DerivateRechnerRes.XTitle property instead. This assumes the resource file has a generated designer class with that property, which I still need to check. If it does, a wrong name fails at compile time, and culture lookup goes through the generated class's shared manager. With the field gone, the System.Resources using has nothing left to serve, so I'll drop it too. A test should open the form and check that XTitle comes back non-empty, and that it matches the resource value for the current UI culture.